The search-results, job-options and word-list-builder helpers in Module1 pass engine handles to the native dtsSR_*, dtsJO_*, dtsWLB_* and dtsSF_* entry points, and to CloseHandle, as plain ints. The native declarations are being corrected to take and return pointer-typed handles, and these call sites must keep building and behaving as before against them. The cryptic internal helper that refreshes cached result counts should also get a readable name, so callers can tell what it does. Nothing visible to users should change.

Today every wrapper in this part of Module1 reads a handle from a 32-bit int slot and passes that int straight to a native function. For search results the slot is at offset 4 of the dtsSearchResults or DSearchResults object. For job options and word-list builders it is the first field. Allocators such as dtsWLB_Alloc and dtsJO_Create return an int that is stored straight into the slot. That only works while the extern declarations type handles as int. I am changing those declarations to void*, because engine handles are opaque pointers, and then none of these call sites compile.

The smallest fix that keeps the object layouts unchanged is to convert at each call boundary. A read becomes (void*)*(int*)(...). A store of an allocator result becomes (int)dtsWLB_Alloc() or (int)dtsJO_Create(options). Where a helper first copies the handle into a local uint, as the job-options free and get-options paths and the filter-free paths do, the local is cast with (void*)handle. I considered widening the slots to pointer size instead. That would move every later field: the count at offset 16, the cached flag at 24, the current item at 488 and the open flag at offset 4 of the builder. It would also touch code well outside this task. So the storage stays as it is, and whether 32-bit slots are right for pointer handles needs its own look.

The same reasoning applies outside this file. The word-list builder class calls Module1.dtsWLB_CloseIndex, ListFields, Sort, SetFlags, Free and SetSearchFilter directly on *(int*)m_builder, so those calls need the same cast. The results-copy code frees and copies handles with dtsSR_Free and dtsSR_Copy. The thread cleanup calls CloseHandle. Several filter destructors call dtsSF_Free. Sort, MakeReport, MakePdfWebHighlightFile and GetSelections all read the handle from offset 4. I also want to search for any remaining int-typed handle argument before calling this done.

While I am touching every caller, I am renaming cin to UpdateCounts. It is called with 0 from SearchResultsGetCount and with 1 after UnionWith, IntersectionOf and UrlDecodeItem. The name says nothing about refreshing the cached counts. In the same spirit, the bit-vector cleanup calls DeleteArray instead of dae, matching the new memory helpers that call NewArray and DeleteArray. Every caller of the old names has to move in the same change, or the build breaks.

The logic itself must not move. dtsSF_GetIndexCount still treats a negative result as failure and zero as success. WordListBuilderOpenIndex still sets the open flag at offset 4 only when the engine returns 0, and CloseIndex still clears it. The job-options free-then-create sequence still zeroes the slot between the two calls. SerializeFromXml still resets the field at offset 24, and AddItem and AddItems still clear it before calling the engine. I also need a handle value of 0 to behave as before. The job-options and filter free paths skip it through the existing != 0u checks, and a zero int cast to void* is null, which the engine should treat the same way it treated 0.

Tests should first pin down that everything builds against the pointer-typed declarations. They should then check that a handle stored as an int comes back through the cast unchanged, for example by allocating a word-list builder, opening and closing an index, and checking the flag at offset 4 and the value from GetLastError. Finally, they should check that union and intersection still refresh the count returned by SearchResultsGetCount, and that freeing a zeroed job-options or filter handle makes no native call.